In FetchServerURLInfoCmd, the local variable holding the notification body is named serverURLInfos, even though the body is only the base URL that query parameters get appended to. That name misleads readers. It should be renamed so its meaning is obvious, with no change in behaviour.

Execute takes notification.Body as a string and stores it in serverURLInfos. It then appends "&version=", the current version, "&platform=" and other parameters to it in a StringBuilder. The comment just above says the body is the base URL, which probably already carries a query string, since every parameter starts with &. The name serverURLInfos suggests a parsed result or a list of server entries. That contradicts the comment and the way the value is used, so anyone reading the URL-building code has to stop and check what it really holds.

I'll rename it to baseURL, which matches the comment. I'll update its one use, in url.Append. It is a local variable, so nothing outside Execute depends on the name. Nothing else in the file needs to change. The built URL must come out byte-for-byte the same. No new test is needed beyond confirming that the command still produces the same request URL.